On the supplier bank accounts list, the search box does not narrow the list the way users expect. Typing a supplier's company name, a bank name, part of an IBAN or an account number should filter the list to the matching accounts, and the match should ignore letter case where that applies. The customer bank accounts page gets the same search behaviour, so the two pages should act alike.

The view model builds its list query by including Supplier, Bank and Currency with AsNoTracking, but it has no override of ApplySearchFilter, so search falls back to whatever the ModernListPageViewModel base does. That base behaviour probably does not know about the supplier's company name or the IBAN and account fields. I am adding an ApplySearchFilter override that trims and lowercases the search text. It then matches against Supplier.CompanyName, BankName and IBAN, lowercasing each one, and against AccountNumber as stored, since account numbers are normally digits. Every nullable navigation or string is checked for null before Contains, so accounts without a supplier or without an IBAN don't break the query. The customer view model gets the same override with Customer in place of Supplier, which keeps both pages consistent. I'm doing this in the query override, not by filtering the loaded collection in memory, so it keeps working with the base class's paging and ordering. That assumes the base calls this hook, and I should confirm that. While I'm here, the ConfigureStatistics call switches from named to positional arguments. The order stays label, icon, colour for each of the four cards, and it must still match the method's parameter order.

A test should check that searching a company name in mixed case returns that supplier's accounts. It should also check that a fragment of an IBAN matches, and that rows with a null supplier or null IBAN are skipped cleanly and don't throw.